Every report test class in the AspReport test suite carries its own one-line private helper that runs a named report on some JSON, then splits the text output into lines. The helper is copied into many classes and differs only in the hard-coded report name. That is easy to get wrong when a class is copied for a new report. It also spreads one idea across dozens of files. The line-splitting should live in one shared place that every report test calls with the report name.

Right now each test class, such as rptformativeassessmentTests, rptShamsitermmarksheetTests, rptstudentinfoTests and rptfeediscountpolicyTests, declares a static Lines(string json) that calls ReportRun.Text with its own report name and splits on '\n'. The tests then call Lines(...) on either the shared fixture from ReportRun.Data or inline JSON they build themselves. The report name is repeated inside that helper, and a class copied from another report could quietly keep the wrong name and test the wrong report.

I'll add a shared Lines(report, json) to ReportRun that does the same Text-then-Split('\n'). I'll delete every private copy and pass the report name at each call site. A per-class field or a base class holding the name would also work. But an explicit argument keeps each call readable without scrolling up, and ReportRun already takes the report name this way for Text. The split must stay exactly '\n' with no trimming or removal of empty entries. Tests like the one in rptformativeassessmentTests index by position, for example Skip(hina + 2) or lines[IndexOf(...) + 1], so any change in blank-line handling would shift those offsets. Callers that use .ToList() keep their own, so the helper can keep returning string[].

Other changes needed: every test class that defined the private helper needs the same edit. That includes rptfeedbackformativeassessmentTests, rptMarksregisterLANLEBEXTests and probably other classes too. ReportRun itself gains the method. No assertion changes. The existing tests are the check: they should all pass unchanged. That shows the shared helper gives exactly the line arrays the private copies gave.